When a player is given a life back, the fighter's Animator never actually sees the DeadIdle flag, because it is set and cleared within the same frame. The respawn should let DeadIdle register briefly (about 0.1 seconds) and then clear it, so the dead-idle animation transition can actually fire.

In the revive path, the code sets Death to false on the Animator of the fighter's first child. It then sets DeadIdle to true and immediately sets it back to false. The Animator only evaluates parameters during its update, so it only ever reads false. Any transition that depends on DeadIdle never triggers. The rest of the revive work still runs right away: Deathtrue on the player movement instance, the PlayerCombat.isDead reset, and the UI handling. I'm leaving all of that as it is.

I'll clear DeadIdle through a short delayed Invoke of 0.1 seconds into a small method that looks up the Animator on oldplayer's first child again. A coroutine would also work, but Invoke matches the simple one-shot need. One edge case is that oldplayer could probably change or be destroyed before the callback runs, which needs a look. The test should check that DeadIdle is true right after Givelife and false after waiting 0.1.